The test host's list of tappable UI items still includes items that sit behind an open popup. In the real game an open popup blocks those taps. Tests can therefore "tap" things a player couldn't reach. Tappables should leave out anything outside the open popups while one is showing.

Today Tappables walks every active object's tk2dUIItem components. It keeps an item if it is enabled, its collider (if any) is enabled, it is Seen, and it is not held by the tutorial. Nothing accounts for popups. When PopupManager has a popup open, the popup camera probably puts a collider over the whole screen, so only items inside the popups can receive taps. I mirror that the same way HeldByTutorial does: resolve PopupManager from ProjectContext's container with TryResolve, so a missing binding is treated as "no popup". If IsAnyPopupsOpened is true, I exclude every item that is not a child of the manager's transform.

This changes what tests can reach. A later start brings up popups such as the daily reward or a congratulations message, and these now block the shop. The purchase tests therefore need to close popups after boot and after a purchase before they go on. A test should check that while a popup is open, items behind it are not tappable and the popup's own items still are.